The cable section component passes the entered area straight through as if it were an area, scaled by the CAD scale only once. The cable property actually expects a diameter, so cable sections come out wrong and disagree with the tendon component for the same input area. Cables built from an area should get the correct section, consistent with tendons.

Right now the component reads the area input and hands gharea.Value multiplied by SolviFen.SolviFen.mScaleFromCAD to pelnoVan.allocatePropertyCable. The existing comment already notes the mismatch: the tendon component scales area by the square of the CAD scale, while this one scales it only once. The underlying cause is that allocatePropertyCable takes a diameter, which is a length, so a single application of the scale is right only if the value really is a length. I could instead multiply the area by the scale squared, but that would still pass an area where a diameter is expected. So I convert the area to the diameter of a circle with that area, 2·sqrt(A/π), and then apply the scale once. For a scale of 0.001, an input area of 100 should then give a section area of 0.0001, matching the tendon component.

A negative area would make Math.Sqrt return NaN, which probably needs a look. The comment needs rewriting to describe the diameter conversion. A test should check that the section area of the allocated cable equals the input area times the scale squared, and that it matches the tendon component for the same input.